Form1 has several misspelled or meaningless member names: the constructor parameter passWord, the method ReadnewConfig, DisableButtonClcik, and the Start button's click handler, which is still called button1_Click. They make the code harder to search and read, and the handler name gives no hint of which control it belongs to. Please rename these to consistent, correctly spelled names that match the controls and conventions around them. Nothing about the form's behaviour should change, and the designer wiring has to keep working.

Right now the constructor takes passWord and assigns it to Password, then calls ReadnewConfig after InitializeComponent. The Start button's Click event goes to button1_Click, which calls StartOrClose. Later, DisableButtonClcik runs through Invoke on a MethodInvoker. It unhooks button1_Click and hooks CloseApp_Click, so from then on the button exits the process. None of these names causes a bug, but a name like button1_Click is a leftover designer default that tells a reader nothing.

The fix is renames only. The parameter becomes password, ReadnewConfig becomes ReadNewConfig (including the comment that mentions it), DisableButtonClcik becomes DisableButtonClick, and button1_Click becomes StartButton_Click. StartButton_Click follows the control-name-plus-event pattern the designer would generate for StartButton. I am not restructuring the swap, for example by routing both cases through StartOrClose, because that would change behaviour.

The edge that matters is the event wiring. The designer file subscribes this.StartButton.Click with an EventHandler pointing at button1_Click, so that line must change to StartButton_Click in the same step. If it doesn't, the build fails. The -= in DisableButtonClick has to name the same handler that was subscribed, or the unsubscribe quietly does nothing and the button would both start and close. ReadNewConfig is public, so any other callers probably need a look. A test should confirm that clicking Start still calls StartOrClose once, and that after the disable path a click reaches only CloseApp_Click.